The test for the standard output window never checks that the static `StandardOutput` helpers put text into the dialog they open. It hides the dialog right away and then checks a separate `OutputDialog` it creates itself. The test should verify what the user really sees after `StandardOutput.WriteLine` and `ShowDialog`.

Right now the test calls `StandardOutput.WriteLine("Hello {0}", "output")`, shows the dialog, and hides it again at once without looking at it. It then builds its own `OutputDialog` and checks that `WriteLine` and `Write` join their text with `Environment.NewLine`. That tells me nothing about whether the formatted line made it into the window that `StandardOutput` owns. I will drop the standalone dialog. After `ShowDialog`, I will find the open window through `Application.OpenForms.OfType<OutputDialog>().Single()` and assert that its `OutputText` equals "Hello output" followed by a newline.

I look the form up instead of reaching into `StandardOutput`'s internals, because the form list is what the user would actually see on screen. `Single()` also fails if zero windows or more than one are open, so a duplicate window counts as a failure. If the assertion throws, the shared dialog must not stay open and leak into other tests, so `HideDialog` goes in a `finally`. This probably relies on the window being shown without blocking, which still needs a look in `ShowDialog`. It also relies on no earlier test leaving text in the shared window, since the check is an exact match.